The byte-array resize blocks in this unit are hard to read. The temporaries are named rhs, count, dest and n, so a reader cannot tell which is the old buffer, which is the new length and which is the copy length. CompStr passes a bare 1 as the case-insensitive flag to CompareStringW, and a reader has to look up what that means. I want these spots to say what they do. Behaviour must not change at all: same sizes, same copied bytes, same comparison results. These routines move clipboard and stream data, so any regression would be costly.

The resize logic appears several times in this file. After reading from a stream, it sizes Buffer to Stream.Size minus Stream.Position. In the clipboard read, it sizes Buffer to Size. In the two block-type routines, it sizes B to exactly one byte. Each copy allocates a new array whose length is Size, or zero when Size is negative. If Size is positive and the old array is not null, it copies the smaller of the old length and Size, and then assigns the new array back. The logic is correct, but the names rhs, count, dest and n hide which value is which. The copy length and the new length are easy to confuse.

I'm renaming within each block. The old array becomes oldBuffer, the allocated length newLen, the fresh array newBuffer, and the clamped copy length copyLen. I won't touch any comparison, bound or branch. The negative-size check still forces a zero-length array, which the comment before the stream block relies on ("A negative remaining size produces an empty buffer"). The Size > 0 guard still skips the copy for an empty target. The clamp of copyLen to Size and the copyLen > 0 guard stay exactly as they are.

In the two one-byte blocks, count is always 1 and there is no negative branch, so the variable adds nothing. I'll allocate new byte[1] directly and keep the clamp of copyLen to 1. The behaviour is identical: B ends up as a one-element array that keeps the first old byte if there was one. GetClipboardToBuffer then overwrites it, or B[0] is set to BlockType before SetClipboardFromBuffer.

The duplication suggests pulling these blocks into a shared helper. I'm holding back from that here. The stream and clipboard blocks share the same guards but the one-byte blocks differ slightly, so a common helper would need care to keep each path's exact semantics. A pure rename keeps the review trivial and the risk close to zero. Consolidation can come later as its own step.

For CompStr I'll replace the literal 1U with the NORM_IGNORECASE constant from Borland.Vcl.Windows.Unit and update the comment to match. I still need to check that this constant exists there, that its value is 1, and that its type is unsigned. The conditional NoCase ? NORM_IGNORECASE : 0 has to compile to the same uint argument as before. If the constant were typed differently, the conditional's type could shift and overload resolution might change. The locale argument 2048 and the equality test against 2 stay as they are.

Since nothing is meant to change behaviourally, tests should pin down the current contract. Reading with a negative remaining size yields an empty Buffer and an empty Text. Resizing a longer old buffer keeps exactly its first Size bytes. Resizing from null yields a zeroed array of the right length. The block-type round trip writes and reads back one byte. CompStr with NoCase true treats "abc" and "ABC" as equal. With NoCase false it does not, and identical strings compare equal either way.